The reported NVIDIA driver version drops trailing zeros. A driver value of 47210 comes out as "472.1" instead of "472.10", and 47200 loses even more. Versions should always show two decimal places, with a point as separator in any culture, so they match NVIDIA's official version strings.

Right now, when NvAPI_SYS_GetDriverAndBranchVersion returns OK and driverVersion is positive, the code divides driverVersion by 100.0. It formats the double with a plain ToString() and replaces any comma with a point. The default double formatting drops trailing zeros. So 47214 gives "472.14", but 47210 gives "472.1" and 47200 probably gives just "472". That is a different version string from the one NVIDIA publishes, and anything comparing or displaying it gets it wrong.

The smallest fix is to format with "F2", which always writes exactly two decimals. I keep the Replace(",", ".") so cultures with a decimal comma still produce a point. F2 rounds, but the input is a whole number divided by 100, so nothing is lost. I considered building the string from the integer quotient and remainder, which would avoid both the culture and the Replace. F2 is the least intrusive change, though. I also update the comment to match. Tests should pin down 47214 → "472.14", 47210 → "472.10", and 47200 → "472.00", including under a comma-decimal culture such as de-DE.